The item tests cover equipping and set bonuses, but nothing checks how loot on the ground ends up in the bag. Clicking a drop, auto-pickup, auto-sell of unwanted gear and the full-bag case can all break without any test failing. I want tests for these paths. A clicked drop should land in the first bag slot and the ground object should go away while the equipment survives. With auto-pickup and auto-sell on, filtered-out gear should be sold for its value and better gear kept. When the bag is full, the drop should stay on the ground and the warning should show.

The drop component, 掉落物, has a click handler, Click_掉落物, and an 已拾取 flag. The bag has 自动拾取装备方法 plus the toggles 自动拾取装备 and 自动出售装备, and the sell filter is probably set through buttons like Click_绿. None of this is exercised here. The existing tests build bags and equipment through 新背包 and 新装备 and check stats. The gap is that a regression in pickup, selling or the full-bag branch would not be caught.

To test a drop, I need one built the same way the drop prefab builds it. From what the component needs, that means a RectTransform object with 图标 and 光柱 images, a 材质表 with enough materials for every quality index, the 装备 field set, and then 初始化掉落物. I will put that in a small local helper instead of loading a prefab, so the tests stay headless. The equipment also needs a sprite icon, so a tiny helper that makes a 1×1 sprite saves repeating it. The pickup code probably reparents or animates things under GamePlay.Instance.锚点, and the full-bag path writes to 警告文字. Each test therefore assigns 锚点 itself, and the full-bag test also assigns 警告文字, with a TextMeshProUGUI on the warning object.

For the click test I want to check several things. The light column is active after init. Clicking sets 已拾取. Slot 0 of the real bag holds the equipment's own GameObject. After the drop has had time to animate out, Engine.RunUntil sees the drop destroyed within the step budget, while the equipment object itself is still alive. That last check matters, because destroying the drop must not take the item with it.

The auto-sell test covers three cases in one bag of size 1. Low-tier gear with 价值 7 should raise 金币 by exactly 7 after one Engine.Step. The gear should be destroyed and slot 0 should stay empty, which also proves the sold item never took the slot. Higher-tier gear should then fill slot 0. A third item, of a different type, clicked directly, should leave 已拾取 false and activate the warning.

I am assuming that the tier argument to 新装备 maps onto the quality that the green filter compares against. I should confirm against Click_绿 and the sell check that 1 falls under it and 5 does not. No production code needs to change for this. If any assertion fails, that is a real bug to fix separately.